The RepItem extension methods that turn an item into chart data points (value over time, change over time, and by category for the pie chart) each store the new point in a throwaway local before returning it. I want them reduced to direct returns so the helpers read cleanly. Behaviour must not change.

GetValueDataPoint, GetChangeValueDataPoint and GetPieDataPoint each build a DataPoint from the RepItem. The first two use TimeScraped with Value or ChangeValue, and the pie version uses Category with Value. Each assigns the result to a local named point, leaves a blank line, and then returns it. The local does nothing, and repeating it across three helpers makes tiny methods look heavier than they are. I'll return the constructed DataPoint directly in each. I'm not switching to expression-bodied members because the rest of the file uses block bodies, and a plain return keeps the style the same.

The signatures, generic arguments and field mappings stay exactly as they are, so callers need no changes, and nothing else has to move. This is a pure refactor. If there are tests, they should still confirm that each method copies TimeScraped or Category and Value or ChangeValue into the point unchanged. Behaviour is identical, so I don't expect new edge cases.